Reading an organizational unit definition by name always answers NotSupported, so callers cannot fetch its description or type. The read should return the stored definition, and a name that does not exist should return a proper not-found code. This matters because clients depend on these lookups.

Today executePrivate in pwfgetrestrictiondefinition only sets AVErrCode to WFData.NotSupported and never touches AVRstdl. The summary comment says so plainly, which means this is an unimplemented read and not a bug in some logic. Its neighbours (getting an application, a restriction, or an activity application) are gaining real bodies with the same shape. I want this one to match them. It should look up wfrestrictiondef by rstdefname through WFData.Rows, selecting rstdefname, rstdefdsc and rstdeftype. If no row comes back it sets NotFound and returns early, leaving AVRstdl untouched. Otherwise it maps the first row with WFData.RestrictionDefinition and sets Ok.

Mapping through the same helper as pwflistrestrictiondefinitions keeps single reads and list results in the same shape, which is why I use it rather than filling fields by hand. The name is the key, so I only ever read rows[0]. Like pwfgetrestriction and pwfgetapplication, this read does not call CheckSession, while pwflistrestrictiondefinitions and pwfaddrstval do. Whether this read should also check the session still needs a look. A test should confirm that an existing definition round-trips its description and type, and that an unknown name gives NotFound.